The manager pane's table has three problems. When display units switch between feet and metres, the length column is sometimes not renamed or converted, and the conversion can throw because the cells hold text. A row whose secondary mode sets no length value can still show the previous row's length. Editing the certified date fails or gives wrong dates when the PC's regional settings are not US-style, because the stored text is read with the local culture. Units, per-row lengths and date editing should all work under any regional setting.

When the table is built, each source row's SecondaryMode is read and, depending on the mode, LengthValue is probably filled in. Nothing resets LengthValue at the start of each row, though. So a row in a mode that never assigns it, such as Primary Only (mode 4), likely inherits the length from the row before. The simplest fix is to set LengthValue to 0 right after reading the mode, before any branch runs. That gives each row a known starting value, and only the branches that really compute a length change it.

The unit conversion has two flaws. First, it finds the length column by position, dt.Columns[7], and compares it to the exact names "Length(m)" and "Length(ft)". If the column order changes, or the header is not exactly that text, the check fails without any error and nothing is converted. LengthColumn already holds the column's name, so I will decide from its suffix ("(m)" or "(ft)"), build the new name from the same base text, and rename the column I looked up by that name. I must also store the new name back into LengthColumn. Otherwise the next unit switch would look for a name that no longer exists. Second, each cell is read with an unboxing cast to float, but the loop writes LengthData.ToString() back into the cell. At least after one conversion the cells hold strings, and the cast would throw. Reading each cell with float.Parse on its ToString() copes with both a boxed float and text. float.Parse uses the current culture, and the value was written with the current culture too, so the round trip should match. An empty cell would still throw. I think that is unlikely here, but it needs a look.

For the date edit, the comment already says the cell text follows the ComposeDateTimeString layout, yet DateTime.Parse reads it with the current culture. Under a day-first or non-English culture this either throws or swaps day and month. I will parse with ParseExact using "MM/dd/yyyy hh:mm:sstt" and the invariant culture. A cell that has already been edited in this session may hold text in the current culture's format, so if the exact parse fails I will fall back to DateTime.Parse. If that also fails, I show the exception message and return, so the handler does not crash.

The dialog's Datetime was given the raw cell text, which brings the same culture mismatch into EditDateTime. I will pass datetime.ToShortDateString() instead, so the form gets a date in the user's own format. That matches how TimeValue is already built from ToShortTimeString. What EditDateTime expects in that property still needs checking.

Tests should cover several cases. Switching units several times in a row should rename the column each time and convert the values both ways without loss, even when the length column is not at index 7. A Primary Only row that follows a row with a length should show 0. Editing a date created in invariant format should work under a culture such as de-DE. A second edit of the same cell should also work. A malformed date should show a message and not throw.